When a remittance's BPR11 value differs from its TRN04 value, the validator is supposed to report a semantic rule error. Today that mismatch is never reported, so files with this inconsistency pass validation silently. The error should appear in the validation results.

In both places where BPR and TRN are compared, the code checks that bpr[11] and trn[4] are non-empty. It then compares their trimmed values and calls EdiErrorFactory.Snip4Line.CreateSemanticRuleBPR11NotEqualTRNError(trn) on a mismatch. The factory call builds an error object, but the result is thrown away, so nothing is ever recorded. The fix is to pass that result to Errors.Add, which is how other validators already report, for example the QTY total mismatch check. The empty-value guard and the trimming stay as they are, so blank fields are still skipped.

Both copies of the comparison need the same fix, or one path keeps dropping the error. Tests should cover a BPR11/TRN04 mismatch and expect one Snip4 semantic error that references the TRN segment. They should also confirm that matching values, values that differ only in surrounding whitespace, and an empty value on either side produce no error.